On the first visit to the LevelChoice screen, the second and third pages of levels do not set themselves up, and the pages draw over the "Choose Level" title and the arrows. After finishing level 18, page two should show level 19 open with its time. All three pages should be ready from the first visit, with the title and arrows drawn on top.

Today the LevelChoice scene adds LevelControl first and then builds level1 to level3 in a loop. Each page gets a _LevelSystem and is wired into the control by reflection on the field named "level" + i. The control probably hides the second and third pages when it starts. Because it exists before them, it likely deactivates level2 and level3 before their _LevelSystem start code runs. Their per-level defaults, such as the times stored under the HGAMETimeee keys, then never get written on the first visit. Creation order probably also sets draw order, so the pages paint over the control's title and arrows.

I'll create the banner and all three pages first, then add LevelControl. Reflection is no longer needed, because the pages already exist when the control is made. I'll assign level1, level2 and level3 directly, looking each page up with GameObject.Find. That works because the pages are still active at that point; only the banner is inactive. A test should pin down several things. The stored times for levels 19 and 37 should be 90 and 108 right after the first visit. The background should draw before "Choose Level". After finishing level 18, page two should show level 19 open with "19\n90 s".